A reply from a client driver that cannot be parsed can wedge the redirection managers. If the Flash or Local IME driver sends a settings reply with a state name that is not a known value, parsing throws while the settings lock is still held. From then on, any call that needs that lock hangs, even after the pipe drops. The USB device list has the same exposure. A bad reply should be logged and skipped. Waiting callers should still be woken when the pipe drops or the manager is removed. Real device IDs, with backslashes and ampersands, should list correctly.

Each manager handles a driver reply the same way. The settings handlers in Flash and Local IME call Monitor.Enter on SettingsData, fill the fields, call Monitor.Pulse, then Monitor.Exit. The USB handler does the same under DeviceListLock while it reads the Item elements. Nothing guards the span between Enter and Exit. Flash feeds the FeatureState text to Enum.Parse, and Local IME does the same with its mode. Text that is not a member name therefore throws after the lock is taken. The Exit never runs, and the monitor stays owned by the pipe-reading thread. The comment beside the Local IME parse already says so: the lock "would then never be released". After that, a RetrieveSettings that is waiting cannot reacquire the monitor when the dropped pipe wakes it, and it hangs.

The fix is to wrap the body between Enter and Exit in try/finally in each handler, so Exit always runs. Pulse stays inside the try, at the end. I don't want a waiter woken onto half-filled data. After a parse failure the waiter keeps waiting until something else wakes it, such as the pipe dropping. I could catch the parse error and pulse anyway, but the waiter would then see a mix of old and new fields, so I'd rather not. I could also parse into locals before taking the lock. That would be tidier, but the USB parser is a long nested chain of ReadToFollowing calls, and try/finally is the smaller and more uniform change across all three managers. The comments need updating so they describe the new behaviour and no longer warn about a stuck lock.

The USB side also gains a using for System.Security. That is probably for escaping device IDs when they go into XML. Real IDs look like USB\VID_04A9&PID_1909\S2, and a bare ampersand would break the XML. I still need to confirm where that escaping belongs on the outgoing path. A separate question is what a ListDevices caller gets when the driver never answers and the manager is removed. It should come back with null rather than block.

For the tests, the USB fixture gives the scanner a realistic ID with backslashes and an ampersand. The listing assertion then expects that exact string back, in the same sorted position as before. I also add a driver that swallows every message. The test starts ListDevices on a background task and waits until the driver has received USBDeviceList. It then removes the USB manager through the controller. The task must finish within the 10-second window and return null.

For settings, one test configures the Flash driver to send FeatureState "Maybe" and the IME driver to send Mode "Sometimes". It starts RetrieveSettings on both in the background, then waits until the trace holds at least two "message not handled" entries, so both parse failures have happened. Next it disconnects both drivers. Each retrieve must complete within 10 seconds. Flash must report Prompt and IME must report Off. Neither call may deadlock on the monitor, and the bad values must not leak into the returned data.

Edge cases are worth a look. An exception thrown after some fields are already written leaves those fields changed in SettingsData. Later calls may see them, which is acceptable but worth remembering. Also, because the waiter is not pulsed on failure, the test depends on the disconnect to wake it. That matches the existing behaviour that a dropped pipe wakes a waiting call without data.